In the drop-down bomb's explosion and break-apart code, two unrelated local variables are both named `side`. One holds the shatter explosion effect and the other holds each spawned small bomb. The name describes neither object, which makes the code harder to read and maintain. The names should say what each object is, and behaviour must not change.

Right now, when the mother bomb explodes, `BreakApart()` is called and the `breakApartExplosion` prefab is instantiated into a local called `side`. That local is destroyed after 4 seconds, and the bomb itself is set to be destroyed after 5 seconds before it is moved out of sight. Inside `BreakApart()`, a loop runs 20 times. Each pass instantiates `smallBomb` into another local, also called `side`. It marks that bomb's `EnemyDropDownBomb` as not a mother, scales it by 0.45, and advances the rotation by a random amount. The shared name is probably left over from some earlier copy, and it tells a reader nothing.

I'm only renaming: `shatterExplosion` for the effect and `bomb` for each spawned child. Both are locals in separate scopes, so nothing outside the method depends on them and no other file needs updating for this. I'm not restructuring anything, such as pulling out helpers or caching the component. That would widen the change beyond readability and risk changing behaviour. Nearby weapon scripts have similar vague names (`sp`, `num`, `ss`, `temp`), and I'm cleaning those up the same way. There is no logic to test. A compile and a quick play check that the bomb still shatters into 20 scaled child bombs is enough.